The FittingSide enum has several names for the same two meanings: "no side" appears as NoneLoaded, NoSides or Neither, and "both sides" as LeftAndRight, Both or Binaural. Call sites mix these names, which makes comparisons hard to read and to trust. Every call site should use one name for each meaning, None and Binaural, and behavior should not change.

In this controller, the binaural branch and the right-only branch both reset _crosTransmitterSide to FittingSide.NoneLoaded. The side check treats NoneLoaded or NoneSelected as a pass. The side-message code builds a message only when Pair.SupportedSide differs from NoneLoaded. The same class already assigns FittingSide.Binaural, so the file mixes naming styles. NoneLoaded is probably an alias with the same underlying value as None. If so, switching every NoneLoaded to None keeps behavior the same and is a pure rename. I will still check the enum definition before relying on that, because a comparison that silently changes value would break the side-message logic. NoneSelected looks like a separate state, so I leave that comparison alone for now. Its relationship to None still needs a look.

The comment above the side-message check still says NoneLoaded and should be updated to match. The other aliases are used in the long-running process runner, the fitting-launch commands, the indicator view model, the toast view model, the binaural receiver change state and the reset-to-factory view. Those call sites need the same treatment so that the aliases can eventually be removed. A test should confirm two things: a pair whose side-message lookup returns null on both sides produces no message, and after loading a binaural or right-only context _crosTransmitterSide equals None.